In the code that lays out a fraction or radical value in an equation tile, the index variables have vague names. They are called firstValue, firstValue2 and numEnd. In the radical branch the name numText is even reused for the text under the root sign. Someone reading this parsing has to work out which marker each index points at and what each substring holds. I would like the names to say what they mean: the start and end of the numerator, the start and end of the denominator, the start and end of the radicand. Behaviour should not change at all. This is cleanup so the parsing is easier to follow.

The fraction branch looks for the first "!" and then the next "!" after it, and the text between them is the numerator. It does the same with "$" for the denominator. Any text before the first "!" becomes preFrac, but only when that index is greater than 0. The radical branch follows the same pattern with "_". It takes the text between the two underscores as the radicand, takes the text before the first underscore as preRad when the index is greater than 0, and takes the text after the closing underscore as postRad when that index is below _value.Length - 1. The logic is fine. The names are the trouble. "firstValue" says nothing about which marker it found. "firstValue2" is worse. And in the radical branch, numEnd and numText don't refer to a numerator at all.

I'll rename these to numStart/numEnd/numText, denStart/denEnd/denText and radStart/radEnd/radText. That way every start/end pair sits next to the substring it produces. Each branch declares its own locals, so the fraction and radical names can't clash. The radical text assignment, _radicalText.text, now reads radText. Every use has to follow the rename: the Substring calls, the greater-than-0 prefix guards, and the postRad bound check. I'll leave comparisons and offsets exactly as they are. In particular, the missing-marker cases (IndexOf returning -1) behave the same as before, because this is a rename only.

Other files get the same kind of cleanup alongside this one. In EquationRow, rightIndex becomes pastOperator. In EquationSlot.SetSlotArt, suchType becomes artType and suchCoupleOfGoldMaSlots becomes goldPrefix. Nothing there changes behaviour either. For testing, the main thing is that it compiles. A quick check that a value like "a!1!$2$" or "x_3_y" still shows the same numerator, denominator, radicand and prefix/suffix labels would confirm nothing shifted.